The test suite has several copies of the same helper that steps a battle frame by frame until a condition holds and then asserts that it does. One copy is internal and is called from another test class through its owning class. Another copy is private and uses a different frame limit. This duplication is awkward: tests reach into unrelated test classes, the limits drift apart, and each new test file is tempted to add yet another copy. The wanted outcome is a single shared way to wait for a condition on a running battle, with each caller stating its own frame budget.

Right now the mode tests define an internal static RunUntil(BattleRunner, Func<bool>). It loops up to 900 frames, calls battle.Frames(1) while the condition is false, and then asserts the condition. A second test class has a private static copy with the same body, capped at 600 frames. A third test class borrows the first copy by calling ModeTests.RunUntil. The cap differs only because of where each copy was written. Having a test depend on another test fixture's helper is fragile. Moving or renaming ModeTests would break an unrelated test.

The helper only ever uses the battle it is given: it steps it and then checks. So it belongs on BattleRunner itself, as an instance method RunUntil(Func<bool> condition, int maxFrames) that calls Frames(1) in the loop and ends with Assert.True(condition()). The battle runner already lives in the test project, so asserting from it is fine. I considered a shared static utility class or a single default cap. But an instance method reads naturally as battle.RunUntil(...), and keeping the limit explicit keeps each call site's current behaviour exactly. The mode tests pass 900, the damage and power-up tests pass 600, and the replay-style test that borrowed from ModeTests passes 900 as before. I make the limit required rather than defaulted so nobody silently picks up a different budget.

The semantics must not change. The condition is checked before each frame, so if it already holds, no frame runs. The loop stops at maxFrames. The final assert re-evaluates the condition, so a condition with side effects runs one extra time. This matters for the battle-ball test, whose lambda moves the ball onto the carrier each time it is evaluated. It also matters for the pad lookup that assigns `pad` inside the lambda. Both behave exactly as they do today because the body is unchanged. A multi-statement lambda simply takes the frame count as its second argument after the closing brace.

The rest is mechanical. I delete the two static helpers. Each call site becomes battle.RunUntil(condition, limit), and ModeTests.RunUntil references are replaced. After the edit I should search the test project for any remaining RunUntil calls with the old two-argument static form, in case other files use them. The `using System;` imports for Func in the old files probably stay needed for other lambdas, such as the score Func in the domination test. I should check for unused imports anyway.

No new test is strictly needed, since every existing caller now exercises the shared method. The existing tests should pass unchanged, which is what pins down that behaviour is preserved. If I want more assurance, a small check can confirm two things: RunUntil with an already-true condition advances no frames, and a condition that never becomes true fails the assertion after the given frame count.